The helper names are unreadable: `bog`, `kr` and `cul` hide what they do. One decides whether a reading holds a space, a full-width space or a tab. The other counts characters for the "文字数をカウント" menu. Readers of the save check and the menu handler must open the helpers to find out. These helpers should get descriptive names, and behaviour should stay the same.

In SymbolListForm, the save path blocks saving when any row's reading, taken from SubItems[0] without trimming, satisfies the `bog()` extension. That extension in SymbolListFormExtensions returns true when the text contains a half-width space, '\u3000' or '\t'. Its doc comment already says this, but the name does not. Likewise the context menu calls `kr.cul(...)` to show a character count for the current description. I rename to `ContainsBlankOrTab` and to `CharacterCounter.ShowCount`, which matches each documented purpose. Every call site is updated together so the build stays consistent.

This is a pure rename, so logic is untouched. The save check still takes the untrimmed reading, and one flagged row still aborts with the same warning. The menu handler still reads the description at click time. I still need to search the project for other callers of the old names, because extension methods are easy to miss. A test should confirm that a reading with ' ', a full-width space or a tab is flagged, and that a plain reading passes.